At the end of this admin interface in AlraLios.Enterprise.Admin.Internal, the block of property declarations under the comment "Members the wrappers call that the type library import left out" is indented two spaces deeper than every other member. That includes the Commit method just above it. It reads as if it were nested inside something, which makes the interface harder to scan and produces noise in later reviews. The block should be aligned with the rest of the interface body, with no change to any member.

Right now the interface body uses four-space indentation: the doc comment, the MethodImpl/DispId attribute line and the void Commit() declaration are all at that level. The comment and the property declarations after it, from AutomaticDBDisconnect through TotalRequests, sit at six spaces. C# ignores the difference, so nothing is broken at compile time. The cause is purely formatting: that block simply does not follow the file's indentation.

The fix is to shift the comment and each property left by two spaces so they line up with Commit. Names, types, accessors and order stay exactly as they are. Keeping the comment matters because it explains why those members are listed separately, so I am moving it along with the block rather than dropping it. I am not reordering the properties or merging them into the attributed members above, because that would turn a whitespace cleanup into a semantic review of the interface.

The same block shape appears in sibling interfaces in the Admin, Dest and Desktop namespaces, so those need the same realignment in the same pass. One of them uses tabs while its surroundings are space-indented. For that one I will match its neighbours' eight-space level instead of the four used here. Other similar blocks probably exist and still need a look. Because the change touches only whitespace, there is no behaviour to test. What I want to confirm is that the project still builds and that a whitespace-insensitive comparison shows no difference.